Batch runs of AI games are unreliable. When several threads play games in parallel, game numbers can repeat or be skipped, and more or fewer games than asked for can be played. A game that fails to save is silently dropped and retried, which can loop forever and never tells the user. Saving with folder creation on turns the file's own path into a folder. When standard input ends, the program keeps asking for commands instead of closing. Each case should behave predictably and be covered by tests.

In the game-running loop, every worker thread checks `playedGames < gameNumber` and then does `++playedGames` as a separate step. Two threads can pass the check together, so game indices collide and the total drifts. When a game throws, the catch decrements `playedGames` and continues, so a game that always fails, such as one whose save folder is blocked, is retried with no end and no message. I will claim each index with a single `Interlocked.Increment` and stop once it exceeds `gameNumber`. A failure will print "Game number N failed: ..." and the loop moves on, so every requested index is tried exactly once.

`FileHandler.SaveToFile` with `couldCreateFolder` currently calls `CreateFolder(path)` on the file path itself, which makes a folder where the file should go. It should create `Path.GetDirectoryName(path)` instead. The command prompt returns `Console.ReadLine()` directly, and that returns null at end of input. Falling back to the `end` command lets a piped run close cleanly.

The tests need to pin each of these down. With six games on three threads, the "Created game number" lines must give exactly 1 through 6, not just six lines. When a plain file sits where the "Random" save folder belongs, both games must report failure and the run must still reach "All games finished", which is probably printed already after the threads join. Saving into a new GUID folder must create the folder and write the file. Input that ends after "help" must finish with "Aplication is closing.", which is probably the existing text, so I keep it as it is.